In the XPO data import code, the local flag that decides whether the update-date column is stamped is called `existenceFlagUpdatable`. It actually checks `settings.UpdateDateFieldName`, not any existence flag, so readers misread what gets written. Rename it so it matches its purpose, and leave behaviour unchanged.

Right now the method computes two booleans near the top. The first checks that `settings.UpdateDateFieldName` is non-empty and that `table.Columns` contains it, but it is named `existenceFlagUpdatable`. Later, when saving each object, it guards `xObj.SetMemberValue(settings.UpdateDateFieldName, DateTime.Now)`. Its sibling `updateFlagUpdatable` is named after the field it controls, so this one should be too. As it stands, the name suggests some existence-flag column that this code never touches. I'm renaming it to `updateDateUpdatable`, which lines up with `updateFlagUpdatable` and with the setting name.

This is a pure rename of a local variable. Its declaration and its single use in the save loop both change, and the condition and assignment stay identical. Nothing outside the method can reference a local, so no other file needs to change. I'll still search the method for any other stray use before compiling. Behaviour is unchanged, so no new test is strictly needed. Existing tests should still show that the date column is set only when the setting is non-empty and the column is present.